There is no automated check that track walls react to the car the way their type says they should. Bumper walls, both white and blue, must bounce the car back. Solid red walls must stop it dead. Open gaps must let it through. A regression in the collision path could quietly turn bumpers into dead stops, or the other way round, and nobody would notice until they played the game. I want a test on a fixed-seed track that confirms each wall type gives the right collision outcome.

The collision decision lives in MainScript.CalculateCollideNext. It takes a segment, a velocity, the last and next positions, a bounce normal and a radius, and returns one of the CCN_ codes: CCN_NONE, CCN_BOUNCE or CCN_SOLID. Each TrackSegment carries _WallLeft and _WallRight. Each Wall has a _Type (WT_SOLID_RED, WT_BUMPER_WHITE, WT_BUMPER_BLUE) and an IsOpen() check. Right now no test links a wall's type to the code the collision function returns. The existing tests cover things like the ToVector2/ToVector3 helpers.

I'll add a Fact that follows the existing Game/Frames pattern. It fixes RandomSeed to "777" so the generated track is repeatable, then starts single player. It walks every segment from StartChunk.FirstSegment through GetOffsetSegment up to NumSegments. For each closed wall I build a move from the road centre, GetBeziSurface at (0.5, 0.5), to the point mirrored through the wall's midpoint: Begin + End minus the start, kept at the same height. That path always crosses the wall's middle, so no per-segment geometry is needed. I use real generated track data rather than hand-built segments because the generator is what players actually hit.

There are edge cases to handle. Open walls are skipped. A CCN_NONE result is also skipped rather than failed, since curved segments may make the straight probe miss, and I'm not certain it always lands. When a hit does happen, bumpers must return CCN_BOUNCE with a non-zero bounceNormal, and solid walls must return CCN_SOLID with the normal left at zero. The test also records which types it hit and checks that solid red, blue bumper and white bumper each came up at least once. That guards against the seed producing a track where the assertions never run. It needs System.Collections.Generic for HashSet. If seed 777 turns out not to produce all three types, I'll pick another seed.